When an immortal character takes damage, or combat text is cleared, HealthComponent throws if the object has no event responder or no combat text. This breaks characters that are set up without those parts, such as the bare characters used in tests. Both paths should simply skip the missing part.

When m_isImmortal is set, the damage path calls m_eventResponder.TriggerEvent for OnDamageIgnored and returns false. It never checks whether m_eventResponder exists. ClearCombatText likewise calls Destroy(m_combatText.gameObject) without a check. So a character built without a GameEventResponder, or one that never spawned combat text, throws a null reference there. That probably happens more now that other components and tests create bare characters and destroy or reset them.

I'll wrap each access in a plain null check rather than making the components required. The immortal branch still returns false, so damage stays ignored either way. Clearing is a no-op when nothing was shown. A Unity null check also covers text that was already destroyed. Other unchecked uses of m_eventResponder in this class still need a look. A test should hit an immortal character that has no responder, then call ClearCombatText with no text, and expect no exception.